When the system shutdown is triggered without showing the dialog, nothing actually shuts down: the form only applies defaults and then does nothing. The silent path should start the shutdown right away. Building the option boxes also crashes for a sequence entry that has neither a startup/shutdown manager nor an instrument manager. And general checkbox choices such as lamp-off are not being carried into their shutdown options when the user confirms.

In the launcher method, shutdownForm.ApplyDefaults() runs and then ShowDialog() is called only when showDialog is true. When it is false there is no else branch, so the defaults are prepared but shutdown never begins. The form already has StartShutdown(), so I call it in the silent case rather than duplicating its logic in the caller. While the options are being built, an entry with no IStartupShutdownFormManager falls into the LampOff block, which dereferences iManager.Instrument. An entry can probably lack an instrument manager too, so I require iManager != null before reading InstrumentType. Such entries then simply get no box, which seems right because there is no instrument type to test.

In the start handler, each shutdown manager persists its settings, but the checkboxes in generalOptions, which carry a ShutdownOption in their Tag, never write their state back. I copy Checked into the option's value as "true" or "false" before the OK/start branching, so both branches see the user's choice. It still needs a check whether StartShutdown reaches this same copy in the silent path. Tests should cover three things: that shutdown starts with no dialog, that a sequence entry with both managers null doesn't throw, and that an unchecked lamp box yields "false".